The band-selection helper on GrabData is called SKIPBank, but it does the opposite of what the name suggests: it keeps the listed bands (rows) and discards the rest. Callers in the camera drivers and tests read misleadingly. Rename it so the name says what it does.

Today the two GrabDataHandler extension overloads named SKIPBank take either an array of band indexes or a start and count. They build a new buffer holding only those rows, in the order given. The start/count overload forwards Enumerable.Range(start, number) to the array overload. So "skip" is backwards, and "Bank" is probably a misspelling of band. I am renaming both overloads to KeepBands rather than keeping an alias, because the name itself is the bug. Behaviour does not change.

Every call site has to follow: the Zenlano and Basler drivers that pass FixedWaveIndexs, the Garlalin driver that passes start and number, the inner forwarding call, and the test. The test should keep pinning the behaviour. With four rows where each 16-bit pixel holds its row number, picking {3, 1} gives two bands, in that order. Asking for start 1 and count 2 gives rows 1 and 2.